In the run-validation code, the variable holding the wild card that a run uses as a substitute is named just `w`. It decides whether the run counts as clean and is what gets passed into the fitting logic, so the one-letter name makes the logic hard to follow. Give it a descriptive name without changing behaviour, in line with the other naming cleanups across the game rules.

The method splits the cards into wild and natural ones. It then tries three options: a three-of-a-kind with at most one wild, a same-suit run where a Two of the run's own suit may act as a natural card while a second wild fills a gap, and a same-suit run with at most one wild. A single local `w` tracks the wild card chosen as a substitute. It is reassigned on each branch, passed to `Fit`, and finally sets `clean = w == null`. Because the name says nothing, a reader has to trace every branch to see that it means "the wild actually used as a joker". Renaming it to `wildcard` makes the clean check read clearly.

This is a pure rename, so every assignment, the two `Fit` calls and the `clean` computation must all switch together. None can be left referring to `w`. The local `two` sits close by and keeps its name, since it already says what it holds. Behaviour stays the same, so the existing run-validation tests should pass unchanged. It is still worth checking that a run whose same-suit Two serves as a natural card, with no other wild, is still reported as clean.